The project's vertex declarations no longer compile against the newer XNA API. In that API, VertexElement takes no stream index and no VertexElementMethod argument. Every custom vertex type, including this position/texcoord/normal/tangent/binormal one, needs its element table updated so the graphics code builds again with the same layouts.

This vertex type's VertexElements array builds each element with the old six-argument form: a stream index of 0, a byte offset, the format, VertexElementMethod.Default, the usage, and a usage index. The newer API dropped the stream parameter and the method enum, so these calls don't compile. The fix is mechanical. I keep the offsets (0, 12, 20, 32, 44), formats, usages and usage indices exactly as they are, and drop the leading 0 and the VertexElementMethod.Default argument. All of them are defaults, so the layout is unchanged. I'm not recomputing offsets or reordering anything, because that would risk shifting data the shaders expect.

The same edit has to go into the other vertex structs in the graphics namespace and the snowboarder one. Anywhere that builds a VertexDeclaration from these arrays, or passes a stride, probably also needs a look under the new API. A test should confirm that each declaration's offsets, formats and usages match the struct fields, with Tangent at 32 and Binormal at 44 here.